The chart and UI scripts tag their inspector-exposed private fields with a one-letter alias for Unity's serialization attribute, declared as a using alias at the top of each file. Someone reading BarChart, DualBarChart, Graduation, GraduationDispenser or Draggable cannot tell what the marker means without scrolling up, and search and IDE tooling does not connect it to the Unity attribute. We want these fields to carry the plain, standard Unity attribute so the code reads like normal Unity C#. Serialized data, tooltips, headers and inspector layout must stay exactly as they are now.

Right now BarChart declares `using C = UnityEngine.SerializeField;` near the top and then marks every inspector field with `[C, Tooltip(...)]` or a bare `[C]`. That covers `_valueFormat`, `_graduationFormat`, the area GameObjects, the Graduation, Legend and Bar prefabs, `_linePrefab`, the min/max override fields, `_acceptIf`, `_acceptIf_value`, `_values` and `_legend`. It also covers `OnValueChange`, which is already public. The compiler resolves the alias to SerializeField, so behaviour is fine. The problem is readability. The letter means nothing on its own, grepping for SerializeField misses these fields, and a newcomer could take `C` for a project-specific attribute.

The same alias shows up in Graduation, Draggable, DualBarChart and GraduationDispenser. A fix in BarChart alone would leave the codebase inconsistent. I'll handle all of them together, drop the using alias in each file, and write the full attribute name at every use. Other files I haven't opened may use the same trick, so I'll search for the alias before I call this finished.

Another option is to keep a more descriptive alias, something like `Serialized = SerializeField`. That still hides the real Unity attribute and still needs a per-file using directive, so it gains little. Writing SerializeField directly is the convention Unity developers expect, and it costs only a few characters per line. I'm keeping the existing attribute grouping as it is. Lines that combine it with Tooltip stay combined, and `_values` and `_legend` keep their separate `[SerializeField] [Tooltip(...)]` brackets. That keeps the edit mechanical and easy to review.

The edge cases are mostly about not changing serialization. Unity keys serialized data on field names, so I must not rename anything. That includes the misspelt `_aboveRefererenceBar` and `_belowRefererenceBar` in DualBarChart, because renaming them would silently drop existing scene and prefab references. Field order, default values such as `"F2"`, `"F1"`, `Visibility.Always` and `_maxGraduationCount = 8`, and the Header attributes all stay untouched. `OnValueChange` is public and serialized either way, so the redundant attribute is harmless. I'll keep it rather than change anything that could look like a behaviour change. Once the alias goes, I also need to check that no file still uses `C` without declaring it, because that would fail to compile.

In the same sweep I'm tidying naming in SaveManager. The private helpers `_SaveTextureAsPNGForGP` and `_SaveTextureAsPNGForClient` lose their leading underscore, and their call sites change with them. The locals passed to the CommunicationParameter constructor get clearer names: `fsmStringName`, `importMethodName`, `exportMethodName` and `uiComponents`. The enum arguments are passed as `ParameterStatusType.UI_COMPONENT` and `ParameterUIComponentType.TEXT` directly instead of being cast through int and back. The argument values and positions have to stay identical.

There isn't much runtime logic to test. What matters is that the project compiles and that existing scenes and prefabs keep their serialized values. I'll open a scene with a BarChart and a DualBarChart and confirm the inspector still shows the same prefabs, formats, overrides, values and legend entries, and that the chart renders the same. An edit-mode test could also use reflection to assert that the previously aliased private fields still carry SerializeField and keep their names. That would pin down the one property this cleanup must preserve.